The "More" menu gives no direct way to open the maintenance tips and common-myths page. Under the help and settings section, the only way in is through the combined "Learn · glossary & tips" entry. Users should be able to open the tips page on its own from this menu, with labels in both French and English.

Under the "AIDE & RÉGLAGES / HELP & SETTINGS" section, the More menu currently lists the Learn entry, which opens the glossary through ShowGlossaryPage, and then "Aide & tutoriel", which replays the tour. A tips page with a TipsOverlay and a HideTipsPage routine is being wired up alongside, but no menu item opens it. I'll add one more AddMoreMenuItem directly after the Learn entry. It will have French and English titles and subtitles chosen by isFr, and its handler will follow the same pattern as its siblings: collapse MoreMenuPanel, then call ShowTipsPage.

Placing it next to Learn keeps related help content together. Collapsing the panel first matches the other items, so the menu doesn't stay open over the overlay. Escape handling for TipsOverlay is being added elsewhere and calls HideTipsPage. A test should check that the new item shows the correct labels in each language, that clicking it hides MoreMenuPanel and shows the tips overlay, and that Escape then closes it.